When the appender is configured for Production mode and also given a file to log to, the file channel wins and the Production setting is silently ignored. No TLS listener or in-memory channel is ever set up. Production should take precedence over file logging, so that turning it on actually takes effect regardless of any file setting. File logging should still work as before when Production is off.

Today `InitializeChannelToProfiler` checks the channels in a fixed order. Azure storage comes first, then `FileToLogTo`, then `Production`, and finally a TCP channel to `configuration.Sink`. A non-null `FileToLogTo` therefore short-circuits before `Production` is ever looked at. A user who enables Production but leaves a log file configured gets a `FileProfilerChannel` instead of the TLS listener or `InMemoryChannel`. The fix is purely a reordering of that if/else chain. Azure stays first and Production moves ahead of the file check. The last two cases split on whether `FileToLogTo` is null: TCP when there is no file, otherwise the file channel, opened with `InitializeChannelToProfiler(true)` as now.

I could equally write the tail as "file if set, else TCP". Branching on the null check reads naturally next to the Production branch, and the outcome is the same. The Azure path is untouched, and TCP still connects lazily from `ShouldSendDataToProfiler`. The summary comment describes the precedence, so it needs rewriting to match the new order. Tests should cover four cases. Production plus a file yields the Production channel, not `FileProfilerChannel`. A file alone still yields `FileProfilerChannel`. Neither setting yields `TcpProfilerChannel`. An Azure configuration still wins over both Production and a file.